This string and file helper class in the QUAROTRO namespace still depends on the Visual Basic runtime for simple jobs: comparing strings, turning chars into strings, picking one of two values, repeating a space, and recording swallowed exceptions in the VB error state. It is C# code, and this dependency adds an assembly reference and hides plain intent behind late-bound helpers. I want the class to use only standard .NET and C# features, with every public helper returning exactly what it returns today for the same inputs.

The class imports Microsoft.VisualBasic and its CompilerServices namespace. The prefix and suffix helpers call Operators.CompareString with false as the text-compare flag, which makes it a binary comparison. SwitchChar and SwitchString use Interaction.IIf and then convert the boxed result back with Conversions.ToChar or Conversions.ToString. The padding path builds its spaces with Strings.StrDup. ToValue and the file-length lookup catch exceptions and pass them through ProjectData.SetProjectError and ClearProjectError, assigning them to a local that is never read. The hh:mm:ss validator compares single characters by first turning them into strings and then calling CompareString, joined with a non-short-circuit &.

Each of these has a direct C# equivalent with the same meaning. A binary CompareString is an ordinal comparison. Where only equality matters, string == and != do the same job, and where the sign matters, string.CompareOrdinal does. The hour, minute and second fields are already known to be two digits, so CompareOrdinal against "24" and "60" still accepts 00:00:00 through 23:59:59 and nothing else. IIf evaluates both of its arguments, but those arguments here are plain values with no side effects, so the conditional operator gives the same result without boxing. The checks at index 2 and index 5 can compare chars with ':' directly. Switching & to && is harmless: the length is already confirmed to be 8, so both indexes are in range and short-circuiting skips nothing that matters.

There is one null subtlety. CompareString treats null and "" as equal, and == does not. In the prefix and suffix helpers, str has already been used with Length or Substring before the comparison, so it cannot be null at that point. In SwitchString, a null or empty source returns early. If check1 is null, a non-empty source fails to match under either comparison. So the behaviour there is unchanged.

For the padding, new string(' ', Length) replaces StrDup. Both throw when the count is negative. The comment says a Length of zero or less gives "", so a guard earlier in that method probably handles negative values. I need to confirm that guard exists rather than assume it. The IsNullOrEmpty checks on a char's ToString in SwitchChar and ToValue can never be true, because a char always becomes a one-character string. I keep them as they are and only swap Conversions.ToString for ToString(). Removing that dead branch is a separate change.

In the catch blocks, the VB error-state calls do nothing that anything in this file reads. So the handlers can become bare catch (Exception): ToValue still returns 0 on a bad digit, and the file-length lookup still falls through. I should still check whether anything else in the project reads the VB Err state. Once no code uses Microsoft.VisualBasic, the project reference can probably be dropped too, but only after a search confirms that no other file needs it.

Tests should pin the behaviour that must not change. The prefix and suffix helpers should add the sign only when it is missing, remove it only when present, and handle strings shorter than the sign. SwitchString should return check2 on a match, check1 otherwise, and check1 for null or empty input. SwitchChar should do the same with chars. The padding should return Length spaces for null or empty input. ToValue should return 0 for a non-digit. The time check should accept "00:00:00" and "23:59:59" and reject "24:00:00", "12:60:00" and "9:05:00". The file-length path should not throw for an inaccessible path.